The thumbnail provider that the media library composes has no test that drives it end to end. Nothing checks that a real picture gets a thumbnail, that the thumbnail is stored, and that it can be read back from the store once the source file is gone. Nothing checks that ThumbnailsUpdatedFromOutside, which runs after an upgrade moves thumbnails in, returns true and stamps the stored thumbnails with the source's time. Both paths matter for users who upgrade or browse offline media. I want tests that cover them, and fixes for whatever breaks when they run under Mono.

The existing tests here only exercise the store directly. None of them goes through the library's own composition, meaning `MediaLibrary.GlobalThumbnailProvider` and `SmmComponents.GlobalThumbnailProvider` with the real `ObjectIdPathMapper`. Going through that composition exposes several problems in shared code. `ThumbnailsUpdatedFromOutside` loops over every `ThumbnailSize` except `None`. Only Mini, Small and Large have a thumbnail property key, so the other sizes are checked even though they are never stored. I think that is probably what can make the call fail or report false. The loop should ask `GetThumbnailPropertyKey(s) != null` instead of excluding a single value, so only sizes that can be stored get stamped. Disposal calls `Marshal.FinalReleaseComObject` unconditionally. That needs an `IsComObject` guard, because `imageManager` need not be a COM object here. The metadata store turns separators into `Path.AltDirectorySeparatorChar`, but under Mono with MONO_IOMAP that character is '\\', so I replace '\\' with '/' literally.

The first test makes a 640×480 JPEG in the temp folder. It maps the file to an id and asks for the Large thumbnail with `ThumbnailExtraction.None`, expecting 320×240. It then deletes the source and asks again with `DoNotCreate`. Getting the same size back proves the second answer comes from the store and not from a new extraction. `SizeOf` disposes the returned stream, which matters so that temp files and the store are not left locked.

The second test extracts a Large thumbnail and resolves its local path through `FindUri()`. It then calls `ThumbnailsUpdatedFromOutside(id, Time)` and asserts that it returns true and that the thumbnail file's last write time equals `Time`. This pins down the "only stored sizes" fix: without it, the unstored sizes could make the method return false even though Large was stamped. I use the `SmmComponents` instance because the method is on that type, not on the stream interface.

The existing store test already deletes its temp file with `File.Delete(file)`. In the first new test the source is already deleted partway through. The second test deletes it at the end, and its thumbnail stays in the shared store, which is acceptable. The `System.Drawing` imports and the `Library` alias are only there to support these tests.